The BIT result parser reads the packet's message size from a hard-coded position, index 1, when it collects output values. It should read that position from the shared packet-layout definition, so the parser stays correct and readable if the layout changes.

When a BIT test result arrives, the parser reads errors and warnings and the smart-test flag at byte 15. It then walks four-byte signed values starting at index 16 and stops once index + 4 is no longer below incoming_packet[1], which it treats as the message size. That literal 1 is a magic number. Other places probably describe the packet layout through GlobalVariables constants. I mean to use GlobalVariables.COM_PACKET_INDEX_MESSAGE_SIZE here instead, so the layout lives in one place and any shift in the header shows up here automatically.

I still need to check that this constant exists and equals 1 today. If it does, behaviour does not change: the loop bound, the start offset, the step and the strict comparison all stay as they are. A test should feed a packet with a known size byte and assert how many values are produced and what they are. It should also cover an edge case: a size that leaves exactly four bytes after an entry, where the strict less-than drops the last value.